When an indexer setter (Operator_Subscript with Assigns) takes its key ByRef and changes it, the new key value should be written back into the caller's variable as a plain value. At present the write-back does not give the expected result, so `k` is not reliably updated. Assigning `s[k] = 25` should store 25 and leave `k` as a normal integer reflecting the setter's change.

After the setter returns, the emitter writes each ByRef argument back to where it came from. It duplicates the stack slot holding that argument with DupAt, then either stores it into a property on the root object via SetProperty, or into the named variable via EmitSetNamedVariable, and pops the leftover. The slot holds the reference cell that was passed in, not the value inside it, so what gets written back is the reference itself. The caller's `k` would then alias a cell rather than hold a number, and reads or arithmetic on it probably go wrong.

The fix I want is to insert a Deref right after each DupAt, on both the property and the named-variable path. That way the current value inside the cell is what gets stored, and the slot depths computed earlier stay the same. A test should compile a Store whose subscript setter takes `ByRef i` and bumps it. It should check that the item at index 1 becomes 25, that `k` then prints as 2, and that the run ends Ok with no error.